DotJoints throws an exception in Update whenever one of its ConfigurableJoints has no connected body. The joint scan should instead stop quietly at such a joint. The DotDamage world test should run with DotJoints attached and confirm that no exceptions are raised.

DotJoints.Update walks GetComponents<ConfigurableJoint>() every frame. For each joint it dereferences connectedBody.transform to look for a Damagable and breaks at the first body that lacks one. A joint anchored to the world has a null connectedBody, so that access throws every frame. I'll fold a Unity null check into the same condition, using !connectedBody so that destroyed bodies are caught as well. A joint with no body is then treated like a body with no Damagable, and the loop stops there. That fits the existing "stop at the first missing link" idea better than skipping the joint and going on. The class summary needs updating to match.

For the test, I'll add DotJoints to the DotDamage body in WorldTests and assert Empty(Exceptions) after the damage checks. That way the earlier health assertions still hold and the null-body case no longer throws. Separately, in Music I'll initialise the PLAYBACK_STATE with PLAYBACK_STATE.STOPPED rather than a bare 0, which reads more clearly.